When a player in a room performs an action (a gesture, or an interaction aimed at another member), the other clients get no visible result: the action is not played on the acting avatar or on its target. The acting client also gets nothing back on success, so it has no server-confirmed event to play its own animation from. Actions should reach every member of the room, the actor included, and each client should play the action on the actor and, where there is one, the target. A refused action should show the server's error to the player.

Today the room relays a RoomAction_Re only to the room's other members. The server test pins this down: it expects the owner, who acted on the guest, to receive zero RoomAction_Re, while the guest receives one carrying roleid 1, actionid 5 and targetroleid 2, and an outsider gets a Failed retcode. On the client, the room handler registers commands for leave, move and stop-move, but nothing for RoomAction_Re, so an incoming action is simply dropped. The gap is on both ends. The server should send the action to all members, so the actor can play it from the same authoritative message as everyone else. The client needs a handler that shows the error when retcode is non-zero and otherwise asks NonDanceActionManager to apply the action to roleid and targetroleid. I prefer this to having the actor play the action locally before sending it, because that would let the actor's view drift from what the server accepted.

Applying an action needs the manager's template tables filled. Right now LoadTemplates is a separate call that the manager tests make by hand after creating the instance. Nothing guarantees the client singleton has made that call. I will have the constructor call it. Its comment says a second call without clearing throws, so the test helper's explicit LoadTemplates call has to go, or it would fail. Any other caller of LoadTemplates probably needs the same check.

For the server test, I'll rename it and expect one RoomAction_Re for the owner. Moves stay limited to the other members, and the outsider still receives no PlayerMoveNotify or RoomNotify. The client test, now named for acting as well, should show bob's plain action 5001 playing on bob's avatar and then finishing. Then a targeted action, actiontype 3 and actionid 5101 with the local player as target, should play with LocalPlayer as its target.